On form T691_5, AMTLine94 is the difference T691_3_34 minus T691_3_35, and it is stored unfloored. When that difference is negative, SanCalc3702 subtracts the negative value and ends up larger than AMTLine91. For example, 1000 minus −200 gives 1200. That inflated figure then flows into the surtax step in AMTLine95. AMTLine94 should never go below zero, like the neighbouring differences, so that SanCalc3702 can never exceed AMTLine91.

Right now T691_5AMTLine94 is just T691_3_34 minus T691_3_35, assigned as is, and the comment next to it says this is deliberate, unlike the neighbouring differences. SanCalc3702 then computes AMTLine91 minus AMTLine94 and only floors the final result at zero. So whenever T691_3_35 is larger than T691_3_34, the negative AMTLine94 turns that subtraction into an addition. The value fed to AMTLine95's surtax step rises above AMTLine91, and that is the bug.

I'll wrap the AMTLine94 difference in Context.Maximum(0, …), matching how the neighbouring lines are handled, so a negative result is stored as zero. I could instead clamp inside SanCalc3702, for example by flooring the subtrahend there. But AMTLine94 is itself assigned via Context.Assign, so other readers of that field probably see the negative value too. Fixing it where it is computed corrects every consumer at once. The existing zero floor on SanCalc3702 stays. It still matters when AMTLine94 exceeds AMTLine91.

Both comments have to be rewritten: the one on AMTLine94 now describes a floored value, and the one on SanCalc3702 should say the result can't rise above AMTLine91, with an example like 1000 minus 200 giving 800. I should still check whether anything else reads AMTLine94 expecting negatives. Tests should pin down three cases. When T691_3_35 exceeds T691_3_34, AMTLine94 is 0 and SanCalc3702 equals AMTLine91. Equal inputs also give zero. A positive difference passes through unchanged, and SanCalc3702 is still floored at zero when AMTLine94 is larger than AMTLine91.